Across the UI graphics that turn painter meshes into vertex data, the vertex-copy loops carry pointless local copies of each ArtVertex. Other spots hold similar clutter: redundant casts and repeated RectTransform casts. The noise makes these hot drawing paths harder to read and keep consistent. The loops should read as a plain, uniform pass over the vertices, and rendering must not change.

This graphic's mesh-population method ends by iterating mesh.Vertices. For each ArtVertex it copies v into a local u and then builds the Vector3 position and Color from u. That copy does nothing. The foreach variable is already a value the loop body can read, and the body only reads X, Y and the Color channels. So I can read v directly and drop the braces, leaving a single-statement foreach. That matches the triangle loop beneath it, which reads mesh.Indices three at a time.

The same pattern shows up in the other graphics: ArsenalProjectiles, StrikeWorldGraphic, and the frozen-field and card renderers. I am cleaning those the same way, plus a few nearby redundant casts, so every vertex loop looks alike. Nothing in the output should change. The same vertices, colours and triangle indices go into the VertexHelper in the same order. An existing rendering or snapshot check of the Rain barrage output should still pass unchanged.